ChainLightning.Last keeps a trail of recent hit descriptions, but it stops extending once it reaches 300 characters. The self-test needs the complete trail across a run so that it can check every hit. Normal play should stay capped so the string cannot grow without limit.

Right now each hit in the Character.Damage postfix builds a new entry for Last. The entry is the target's name and instance id, the skill, and the raw damage. The old trail is appended after a " | " separator only while Last.Length is under 300. Once Last reaches 300 characters, the next hit replaces it with only the newest entry. For gameplay debugging that is fine. A self-test that runs several hits and then reads Last loses the earlier entries, so it cannot assert on the full sequence.

Raising or removing the cap for everyone would let Last grow without bound in a long session. I'll add a static opt-in toggle that the self-test sets and clears, and OR it into the existing length condition. With the toggle off, the behaviour is unchanged. The test should turn it on, reset Last, land several hits, and check that all entries are still present. It also has to clear the toggle afterward, probably in its cleanup.